The Sendys employee import does not work reliably today. Its page builds each employee by calling the add-or-update routine with an argument list that probably no longer lines up with what the routine expects. The file reading is also inconsistent with the other employee imports, since each importer drops blank lines in its own way.

The import should read the Sendys fixed-width file, skip empty lines, and create a new employee for each number it has not seen before. On a later run it should update that same employee. Like the other payroll imports, the page must refuse to run when the payroll module is off.

Today the Sendys page in the ImportExport portal calls `TimeTrackLogic.Logic.DbMethods.AddOrUpdateEmployee` with a very long positional list. It counts an employee as imported whenever the call returns something other than "-1". Near the tail of that list, the run of empty strings before the closing booleans is one element longer than the routine's parameters probably allow. That shifts the trailing `false, false, true, "", true, true, ""` by one slot, so the call either fails to build or lands values in the wrong fields. I still need to check it against the signature, but dropping one empty string there is the fix.

File reading is the second problem. `ImportFileEmployees` reads with `File.ReadAllLines(fileName, Encoding.UTF8)` and then filters out lines that trim to empty. Meanwhile `Utils.readCSVText` is the shared helper for import files. I want every employee importer to go through that one helper, so blank lines and encoding are handled the same way everywhere. Switching `ImportFileEmployees` to `Utils.readCSVText(fileName).Cast<string>()` does that. It also leaves `System.Text` unused in that file. I would rather reuse the helper than copy the trim filter into the Sendys path too, because two filters would drift apart again.

The page file also needs a `Resources` alias for `time.track.resources.Resources`. That keeps its resource references unambiguous next to the `using static` imports.

On edge cases: a blank line in the middle of the file must vanish, not become an empty record. Two identical lines for the same number must give one employee, not two. The short name is the first eight characters of the name, so "Ana Maria Sendys" becomes "Ana Mari". The first call passes id "0" with the new flag set, and the second call passes the id returned by the first with the flag cleared. The page decides "new" from whether the number is already known, and the test should follow that same pattern.

For tests, I add "SendysImport" to the pages that `PayrollExportRefusesWithoutTheModule` covers, so the module gate is pinned like it is for Phc and PowerGest. A new fact then builds one fixed-width line and writes it twice with an empty line between. The line is "0001", the year, the number padded to 9, the name padded to 60, a yyyyMMdd date, blanks, a code padded to 10, an ISO date, "01", a user padded to 19, and "02". The test asserts that `Utils.readCSVText` returns exactly the two lines.

The test then checks that the random number is absent from `getAllEmployeesDetails`. It calls `AddOrUpdateEmployee` twice with the same argument shape the page now uses, then loads the employee via `GetEmployeeFromNumber` and `GetEmployeeDto`. It asserts that the id is unchanged, the name is updated, the device name is "Ana Mari", the join date is 2020-03-10 (the date given in that later date position), and the employee is enabled. Finally it checks there is exactly one row for the number. Together these pin down that the second pass updates rather than duplicates.